On the NF-e emission screen, typing part of a customer name that matches several customers opens the customer search window. If the user closes that window without picking anyone, the form must not keep a customer's code and CPF, such as one filled in earlier. A stale customer could end up on the invoice. This behaviour needs to be pinned down by an automated test.

Leaving the customer name field on EmissaoNFE (txbNomeCliente_Leave) looks the name up. With more than one match it probably opens PesquisaCliente as a modal dialog, so a test has to close that window from outside. The worry is the path where the dialog returns with no choice. Whatever txbCodCliente and txbCPF held before, probably set by PreencheNota, could survive. I want a regression test for that path. The test builds the usual registrations in a fresh database and inserts two active customers, 'MARIA SOUZA' and 'MARIA LIMA', so that "MARIA" is ambiguous and the search window must appear. Since the dialog is modal, I start a WinForms Timer before the form is shown. Every 50 ms it closes any open PesquisaCliente. That mimics a user who just dismisses it.

After filling the note, I type "MARIA" into the name field and fire the Leave handler through Forms.Evento. I then assert that txbCodCliente and txbCPF are both empty. Checking both matters, because clearing one but not the other would still leave half a stale customer on the invoice. Whether the current handler already clears these fields still needs a look when the test runs. The test only fixes the wanted outcome.